Chart titles shorten recipe names with their own rule that drops a leading 14-digit timestamp and underscore. This duplicates the recipe's own short name, so the two could drift apart. Chart titles should show the same short name the recipe item already provides.

Today the title is built from the chamber name plus a locally trimmed recipe name. The code takes `item.RecipeName` and tests it against `^\d\d\d\d\d\d\d\d\d\d\d\d\d\d_`. If that matches and the name is longer than 15 characters, it takes `Substring(15)`. So "20240101120000_RecipeA" becomes "RecipeA". A bare "20240101120000_", at exactly 15 characters, is left as is. The recipe item probably already exposes `RecipeShortName` for this purpose, so I want the title to use that instead of keeping a second copy of the rule.

Before switching, I need to confirm that `RecipeShortName` trims the same way. That means the same 14-digit-plus-underscore prefix, the same handling of a name that is only the prefix, and an unchanged name when there is no prefix. Otherwise titles could shift silently. If `Regex` has no other use in this file, its using directive can go too. A test should pin down that the title reads "chamber RecipeA" for a prefixed name and keeps unprefixed names whole.